The JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model compare their stored JSON text while ignoring letter case, but their hash codes are case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should be case-sensitive, matching the hash.

Today `Equals` calls `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two objects whose JSON differs only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-significant anyway, so ignoring case in the match is also semantically wrong. I could make the hash case-insensitive instead. But that would keep treating different payloads as equal, so I switch the comparison to `StringComparison.Ordinal`. The existing comments describe the case mismatch, so I drop or trim them. I keep the remark that still holds: a null stored string still makes the hash throw.

The same pattern appears across many model wrappers. Each one needs the same edit, and I should probably search the rest of the namespace for any remaining `OrdinalIgnoreCase` comparisons of this kind. A test should pin down three things. First, two wrappers whose JSON differs only in case are now unequal. Second, identical text stays equal and gives equal hashes. Third, a null input still returns false.